The credentials serializer keeps its target directory in a field called ItemVolume, which misdescribes what it holds: a folder path that Credentials.xml is written into and read from. The name should say that, so readers aren't misled about what the constructor expects.

CredentialsSerializer takes a path in its constructor and stores it in the private readonly field ItemVolume. Serialize combines that field with "Credentials.xml" when saving the encrypted document. Deserialize does the same to locate the file it loads. Nothing about it is a volume. It is just the folder that holds the credentials file, so the name invites confusion with drive or volume handling. I'll rename it to folderPath, camel-cased like a normal private field, and update the assignment and both Path.Combine calls. The field is private, so nothing outside this class can reference it.

This is a pure rename, so behaviour is unchanged. The same path still gets the same file name appended on save and load. Alongside it, in the credentials class, ImportUnsecureSettings has a misleading parameter name, securedSettings, for an UnsecureCredentialsSettings argument. I'll rename that to unsecureSettings and tidy the Username assignment. No new test is needed beyond an existing round trip that serializes to a folder and deserializes the same credentials back.